Enemies in fly-by mode often fail to reach their target. A craft that is drifting sideways keeps turning toward where the target is now, but its own momentum carries it past, so it ends up circling the target instead of closing in. A wreck collector shows this clearly: it can orbit a wreck lying right beside it and never take it into the catcher at its nose. Fly-by should bring the craft onto the target once it faces it, even when it is sliding across the line to the target. The passes themselves are left to the callers' other legs.

Today the FLYBY case in the navigator keeps its own state across frames in isPassing and itsFlybyFrame. If the last FLYBY frame was not the previous frame, the run starts again by aiming. Once the target is closer than 10 it switches to passing and steers straight ahead at full thrust. It goes back to aiming when the target is farther than 40, or lies within 60 degrees of the nose. When aiming it steers at theTargetAngle, with thrust scaled by the clamped cosine of that angle. The trouble is that the aim ignores the craft's own velocity. When the craft has sideways drift, pointing at the target's present bearing and thrusting only adds to a curve around it, so a slow or sliding craft orbits.

My plan is to make FLYBY only the run at the target, with no stored state, and to correct the aim for drift. I turn the target angle into a unit direction and scale it by the distance. Then I take the craft's velocity in its own frame from the thrust motor's rigidbody and remove the part that lies along that direction. I subtract two seconds of the remaining sideways component from the aim point. The bearing to that corrected point, signed by its x, goes to Steer, and thrust still follows the clamped cosine. A large correction can push the bearing beyond 90 degrees, which gives zero thrust, so the craft turns in place before it drives. Without a thrust motor there is no velocity to read, so the case does nothing.

I am dropping the straight-on passing leg rather than keeping it next to the new aim. The enum comment will say that the callers' ESCAPE and FREE legs make the passes. I still need to check each caller that relies on FLYBY for passes and confirm it really switches to those modes near the target. With the leg gone, the two state fields and their setup in Awake go too, and so does the frame-count check.

The wreck collector test should pin this down. The ship stops short, a collector is deployed, and a wreck is set just to its side. The test then waits in short steps, up to a bound, until the wreck is gone, and asserts that a retrieve happened. A circling collector fails that test, and one that turns onto the wreck passes.